Loading a save that was written before the tutorial table grew can fail in SaveInit. The saved tutorial list is shorter than the table, and reading it runs past its end. Old saves should still load: entries that were saved keep their state by position, and the newer tutorial rows start as None.

SaveInit matches saved tutorial entries to table rows by position. When the saved list is not empty, it loops over every index of tutorialList and reads CurrentSaveObject.tutorials[i] without a bounds check. The comment even requires the saved list to be at least as long as the table. A save from before new tutorial rows were added is shorter, so the loop indexes past the end of the saved list.

I'm keeping the positional matching and the existing branch for an empty saved list. I'm only guarding the read: when i is below the saved count, the index takes the saved type; otherwise it becomes TutorialType.None. Matching by ID would be a bigger change, and the saved entries probably don't carry an ID to match on. I'll update the comment to say that extra rows start as None. A test should load one saved Used entry and then check that row 0 is Used and row 1 is None.